The lambdas in the set-tile console cheat use misleading parameter names. They call a tile "result" or "reward", which looks like text copied from some other cheat. Readers have to stop and work out what each lambda iterates over. The names should say "tile" so the intent is obvious, with no change in behaviour.

In SetTileCheat, three lambdas run over Tiles: two Select calls that build the "available tiles" listing, and one FirstOrDefault that matches args[1] against lower-cased names. The Select lambdas name their parameter "result" and the FirstOrDefault lambda names it "reward". Neither name describes a tile config, so the code reads as if it handled rewards. A similar cleanup is going on in the hovered-tile handler, where a vague "obj" becomes "tile", so this fits a wider naming pass.

I will rename each parameter to "tile" and leave the rest alone. Extracting the duplicated listing into a helper would remove the repeated string.Join, but that changes structure and goes beyond a naming fix. Lambda parameters are local, so nothing else needs updating and "tile" should not shadow any outer name, which the compiler will confirm. Behaviour stays the same: the lower-case matching and both error messages are untouched. No new test is needed beyond checking that the cheat's output is unchanged.